The line-validation routine in the journal-entry line business object still leans on the exception class's own nested error-code enum. It also imports a presentation-layer exceptions namespace, which a business object has no business needing. This ties the business-object code to exception and UI details and gets in the way of building it on its own. I want this class to own the codes it raises. Callers must still receive the same numeric codes (1, 2, 3, 5, 6) and the same SE20RECO messages for each missing value.

Today the line-validation routine runs a fixed sequence of checks. It rejects a rate of zero or below, then an empty Co_Cue, an empty Co_Cen, an empty Co_Mone, and finally a Pk_Reng_Num of exactly zero. Each failure throws DrararaBORenglonNoValidoException with a system message looked up through GeneralBOMetodos.MensajeSistema under SE20RECO01, 02, 03, 05 or 06. The code it passes comes from an enum nested in the exception class, DrararaBORenglonNoValidoException.CodigoExcepcion. The file also imports Drarara.Exceptions.PresentationUI, a dependency pointing the wrong way for a business object.

The goal is to decouple, and other files in the same effort are already trimming usings down to what the business-object layer really needs. I want the exception to carry a plain integer code. The meaning of each code belongs to the object whose rules produce it. Keeping the exception's nested enum would leave the business object tied to a type it should not depend on. Moving the enum into some shared exceptions location would just move the coupling around. So I declare a public enum, CodigoExcepcion, inside this class, and each throw passes its member cast to int. Because the enum is public, callers that want to compare against a named code can still do so through the business object.

The numeric values must not drift. Anyone catching the exception and switching on the code, whether a UI handler or a log reader, depends on 1 for missing rate/currency, 2 for account, 3 for cost centre, 5 for the "other" case and 6 for line number. The gap at 4 stays, matching the missing SE20RECO04 message, and I set every value explicitly so reordering can't shift them. I keep the odd pairing as it is. The rate check uses RenglonComproNoTieneMoneda, while the empty currency code uses RenglonComproExcepcionOtros. Changing either would change what callers see. The enum's summary notes that the codes follow the SE20RECO01–06 messages.

Check order and semantics stay exactly as they are. A line missing several values still reports only the first failing check. Only a line number of zero is rejected, not negatives. Only an empty or null string counts as missing for the string fields. The text prefix and "BusinessObject" source argument are unchanged.

Beyond this file, the exception's constructor has to accept an int code. Its nested enum then probably becomes removable, but I still need to search for anything else that references DrararaBORenglonNoValidoException.CodigoExcepcion and point it at the new enum or an int. Dropping the PresentationUI using should be harmless if nothing else in the file uses it. The build will confirm that.

A test should build a fresh line with no account and call RenglonValido(null, 0). It should assert that DrararaBORenglonNoValidoException is thrown and that the message contains "no tiene una cuenta asignada". That relies on a new line's default rate passing the first check, which is worth confirming. Ideally the test also asserts the code equals (int)CodigoExcepcion.RenglonComproNoTieneCuenta, i.e. 2, so the numbering is pinned. Further cases could cover the zero-rate path (code 1) and a line number of zero (code 6).